Using an item leaves its game object behind, because only the item component is destroyed. Dropped traps also ignore the trap size upgrade: their reach stays at the base size even when the player has upgraded it. Used items should disappear completely, dropped traps should stay on the track until they go off, and the size upgrade should work like the other trap upgrades.

Right now `Trap.Use` turns the item's own game object into the dropped trap. It unparents it from the player and hands it to `DroppedTrapManager`. Meanwhile `ItemManager.DestroyItem` calls Destroy on the component cast to MonoBehaviour, so the component goes but its game object stays. That is why shield and boost objects linger. I want `DestroyItem` to destroy the whole game object, with a null guard because `_currentItem` may be empty. But once I do that, destroying the trap item would also destroy the trap that was just dropped. So `Use` must create its own object, named "DroppedTrap", at the player's current world position, and register that object instead. Because it has no parent, setting its local position puts it at that world position.

The size upgrade works like pre-time and power. `Trap` keeps an additional size value, `ItemManager` passes `_trapAdditionalSize` in alongside the other two, and `Use` computes size as the base plus the additional amount. In the tests, the shield and boost game objects should be gone after destroy. The trap tests should look for "DroppedTrap", not "Trap", and expect it to be gone once it has fired and after a race reset.